Several spots in the shop layout code use named constants that merely share a value with the number they need, not its meaning. The upper bound of the quest trade id range, the default ability unlock level for empty open-item slots, and CAST025's voice type all borrow unrelated shopcast constants. Meanwhile the text-update flag is set with a bare 64. Anyone reading this code is misled about what each number means. Please make each value say what it is, and keep the shop's behaviour, voice selection and text refresh exactly as they are now.

Today the purchase loop treats an item as plain goods when itemID is below QUEST_ID_START or at least SHOPCAST_FSGPER_MAX, and the comment above that check names the same constant. The open-item reset gives every slot id 9999, ablID 0 and an ablOpenLV of SHOPCAST_MESS_WAIT. SH_GetShopCastVoiceType returns SHOPCAST_MESS_WAIT for CAST025, and its summary says so. None of these has anything to do with a shopcast message wait state or a per-shopkeeper maximum. The constants were probably picked only because their values, presumably 1000 and 10, happened to match. The quest-material paths do the opposite: they OR a bare 64 into flg, although the class has a text-update flag constant for that bit.

The fix is to write the literal 1000 and 10 where the borrowed names stand, and to use UIShopLayout.FLG_TEXT_UPDATE in both quest-material branches. I am not adding new constants for the quest id ceiling or the default unlock level. Each has a single use, and an honest literal beats yet another name that could be borrowed later for the wrong reason. The voice type 10 sits in a switch of plain numbers such as 9 and the default 11, so a literal fits there. The doc comment on SH_GetShopCastVoiceType and the comment on the quest range need the same wording update, or they will keep pointing at the wrong constant.

All of this is meant to preserve behaviour. It holds only if SHOPCAST_FSGPER_MAX really is 1000, SHOPCAST_MESS_WAIT really is 10, and FLG_TEXT_UPDATE is 64, so I still need to check those definitions first. A test should pin down several things. Item id 999 takes the quest branch and 1000 takes the goods branch. Freshly reset openItem slots carry an ablOpenLV of 10. CAST025 maps to voice type 10 while unlisted ids still get 11. Using quest material still raises the text-update bit.